In the failed-upgrade branch of the gear upgrade flow, a local flag named `matirial` records whether the gear's level was dropped. The name is misspelled and suggests a material, which misleads anyone reading the code. It should say what it means, and behaviour must stay exactly the same.

When an upgrade fails, the code reads the gear's level from `getHunterData().gearInventory` for `targetData.index`. If that level is 10 or more, it decrements the level and sets the boolean to true. It then saves and passes the flag as the last argument to `mUpgradeResultPop.PopupShow`. The comment above already explains that the flag tells the result popup whether the drop happened. The name `matirial` contradicts that and probably comes from a copy of some other parameter. I'm renaming it to `levelDown` because that matches the comment.

This is a purely local rename. The variable is declared, set, and passed all within this branch, so nothing outside needs to change. The parameter name inside `PopupShow` may be worth checking for the same confusion, but I'm leaving it alone here. No test is needed beyond confirming two things. A failure at level 10 or above still lowers the level and passes true. A failure below 10 still passes false.